Reconnecting the serial port can leave an old background reader running alongside the new one. When the old reader later hits an error, it can tear down the fresh connection, or two readers compete for incoming lines. A reconnect should leave exactly one active reader, and a stale reader must never disconnect a newer connection.

ReadLine loops while Serialport.IsOpen. On any non-timeout exception it calls Disconnect, which closes the port. Disconnect aborts ReadThread only when its state is Running. Its comment says a thread blocked in Serialport.ReadLine reports WaitSleepJoin and is left alone until the port closes. During reconnect the code calls Disconnect and then immediately Serialport.Open, so the blocked old thread may wake up on a port that is open again. It then keeps looping, or it hits an exception and calls Disconnect on the new session. Disconnect run from the reader's own catch would also check ReadThread, which is itself, and could abort its own thread.

Forcing the old thread to stop is unreliable, because Disconnect aborts only a Running thread and leaves a blocked thread alone. I would rather give each thread ownership of its loop. The loop continues only while ReadThread is the current thread, and the catch disconnects only under the same condition. On reconnect I clear ReadThread after Disconnect, so the old reader sees it is no longer current and leaves quietly. Disconnect must also skip Abort when called from the reader itself. A new ReadThread is probably assigned after Open, which still needs a check. A test should show that a stale reader's exception after reconnect leaves the port open.